A comment in a test describes the trade list sheet as reading back through "the first commit's trade list wrapper". That wording ties the code to version-control history, which readers of the test cannot rely on and which will go stale. It should name the wrapper plainly as the program's own.

The test builds a summary workbook and checks net profit, drawdown and daily equity. It then wraps the "Trade List" worksheet in TSTradeListWrapper and calls GetTradeListDefinition. After that it asserts the symbols and the entry and exit prices that feed the Monte Carlo returns. The comment above that part calls the wrapper "the first commit's trade list wrapper". That refers to repository history instead of the code itself. Nothing in the test depends on when the wrapper was written. What matters is that the workbook round-trips through the same wrapper the program uses to read trade lists, so the comment should say that.

This only rewords a comment. I keep the second line about the Monte Carlo returns, and I leave the assertions and the wrapper call alone. Renaming or moving TSTradeListWrapper is not needed, and nothing else depends on comment text, so the test's behaviour stays exactly the same.